The reward text shown to players is wrong for several items. Grenades, gold/silver/copper treasure boxes, red envelopes, Christmas socks, mooncakes and zongzi show their raw internal key with no count instead of a Chinese name and "x N". A skin reward such as "texture,AK47" just shows "texture". Every reward the game can grant should read properly: a localized name with its count, a gun by its name, and a skin as the gun name followed by "皮肤".

Right now `ConvertRewardString` splits each entry on a comma and looks up the key in `rewardNames`. A match gives "name xcount". A miss gives only the key. The table covers just gold, cash, silver, bloodbox, ammobox, inject and bullet, so any other countable item (grenade, the three box types, hongbao, socks, yuebing, zongzi) loses its count and shows a bare internal key. The miss branch is also what makes guns like "AK47,AK47" show "AK47", so simply adding names to the table would fix the items but not skins. I'd rather decide the branch by the second field. If `int.TryParse` succeeds, it is a countable item: show the mapped name, or the raw key if there is none, plus " x" and the count. If it fails, it is a gun or a skin: "texture" gives kv[1] + "皮肤", anything else gives kv[0].

One edge case: kv[1] is now read for every entry, so an entry with no comma would throw. I should check whether the split before the loop drops empty entries, since `GrantReward` is moving to `RemoveEmptyEntries`. A numeric gun entry like "m60,1" will now read "m60 x1". Tests should pin "gold,20;cash,6000" → "宝石 x20\n金币 x6000", "AK47,AK47" → "AK47", "texture,AK47" → "AK47皮肤", "grenade,3" → "手雷 x3", and an unmapped numeric key keeping its count.